The text comparison routine scans the original word array for the proviso and trailing-clause markers before alignment. That early result is always thrown away, because both indexes are computed again from the aligned arrays. The early scan is dead work and confuses readers about which index the row tagging actually uses. It should go, and the comparison output must stay exactly the same.

Right now, just after splitting s1 and s2 into sTemp1 and sTemp2, the method sets _NDanseoIdx and _NHuDanseoIdx to 100000. It then loops over sTemp1 looking for the 다만/단 marker and the 이샵경우 marker. Later, after alignment, the same two fields are reset to 100000 and searched again over strarray1, counting down from the end. So the first values are never read before being overwritten. The only purpose they could serve is if something between the two points reads those fields. That needs a quick check of the LCS/alignment section in between. The existing comment already says both indexes "are set again from the aligned result, which includes gaps, before rows are tagged", which supports deleting the early block.

I remove the pre-alignment loops and keep the second, aligned search as the single source. The explanation of 100000 as "not found" is worth keeping, and it belongs next to the surviving reset. I move it there, so GetDanseoGbn's reliance on i >= index staying false below that count is still documented. The cause of the redundancy is that the early search works on unaligned positions, which would be wrong once gaps shift indexes anyway. A test should compare outputs with the marker present, absent, and after inserted gaps. In each case the tagged rows should be identical to today's.